Job 9, the daily reward on entering the map, is only tested offline. The game gets its date from an NTP server, which the test sandbox cannot reach, so the suite only confirms that the reward stays hidden and that the button asks for an internet connection. The online path is never exercised. That path shows the dialog with its day rows, pays the day's reward, stores the streak and the server's date, sends the analytics event, and routes card-token days through the card dialog. We want end-to-end map tests for it, so regressions in the feature players actually see get caught.

Today the map tests cover job 9 with a single case, DailyRewardWithoutServerTimeAsksForAConnection. Its summary says plainly that the daily reward needs the NTP server time and the sandbox cannot reach it. So the dialog itself, its rows, the payout and the claim flow never run under test. The blocker is not the game logic. The blocker is that RealtimeController never gets a time answer.

I'd rather not fake HasServerTime or poke the controller's state. Instead I want a real NTP answer the game reads through its own code. A small responder on 127.0.0.1 at a free UDP port does this. NtpServer.GiveTimeTo points RealtimeController's NTPServer and NTPPort at it and triggers the resume path through OnApplicationPause(false). It then spins in real time until HasServerTime is true. It must not step frames while waiting, because the request's time-out runs on frames. This keeps the request, the parsing and the date handling all in play.

For the first test, the responder's Time is set three days past now. That lets me assert the profile keeps the server's local date rather than the device's. The profile has the first two battles won. After Boot, the time handoff and the play click, the DailyRewardView should appear over the map. I'll check several things there. The claim label reads CLAIM. The rows are one Current followed by six Unclaimed, with the "(Clone)" suffix stripped from their names. The labels read TODAY, DAY 2 and DAY 7. The first row shows x100. Gold is already 600, which is the starting 500 plus the first day's 100, as the controller-level test also expects. For the rest, daysSoFar is 1 and a DAILY_REWARD analytics line appears with CURRENT_DAY=1, TOTAL_CONSEC=1 and MISSED_A_DAY=false. Clicking claim must leave the map with no modals. A small Rows helper reads the DailyRewardWidgets under view.content in order, since the tests use this five times.

The second test covers a card day. I seed the profile with daysSoFar 4 and a saved date of yesterday, and leave the responder's time at "now". Today is then the fifth day, a common token. The rows should be four Claimed, one Current and two Unclaimed. The fifth row's type reads CARD, and one CommonToken is already in the currency. Claiming should stack the ClaimCardView over the reward, giving two modals. I wait for the map to stop transitioning before reading the description, which the prefab builds as "Your reward: ???" and which should become "Your reward: COMMON TOKEN". Closing the card should close both dialogs. One edge case: "yesterday" comes from DateTime.Now, so a run straddling local midnight could probably misbehave. I accept that.

Other pieces move with this. MenuScenes has to give ModalData dailyRewardView and claimCardView prefabs. The reward view needs its claim button and label, the three row prefabs, and a ScrollRectEnsureVisible whose content takes the rows. The card view needs its buttons, image, tomorrow text and description. The controller-level rule test that asserted nothing is given offline becomes an online test. It checks that the reward shows only after the required battles and is paid once per server day, and that the count restarts after the last day. I also move the offline map test under the "rules these jobs rest on" heading and reword it as the offline variant of job 9.

All of this should pin down a few things. The server date comes from the NTP answer and not from the device. Payment happens when the dialog shows, not when claim is clicked. Row states and labels follow daysSoFar. Card days go through the card dialog, and closing it unwinds both modals cleanly. Both tests end with AssertNoErrors.